When a scope box option is no longer valid in the document, SolveProject drops it from the document information but keeps it in the solver's own scope box list, so later steps can still act on it. Separately, property options are skipped when the collection is empty, though the property step should run whenever a collection exists.

In the scope box validation loop, an option that is no longer valid gets a warning and is removed from `_docInformation.ScopeBoxOpts`. The class also holds `_scopeBoxOpts`, which probably tracks the same options for later steps. That list still keeps the stale entry, so anything reading `_scopeBoxOpts` afterwards could touch a scope box that is no longer valid. The simplest fix is to remove `sbo` from both collections at the same point. It still needs a look whether the loop iterates over either list directly, because removing while enumerating would throw. It also needs a look whether the two lists share the same object references, so that `Remove` actually matches.

For step 10, the guard requires `Count >= 1` before calling `SolvePropertyOptions`. I'm loosening it to a null check only. The step then runs even when the list is empty, probably because `SolvePropertyOptions` does work that matters even with no entries, such as clearing or resetting state. Before I rely on that, I need to confirm it handles an empty list safely. Tests should cover two things. First, an invalid scope box should be missing from both collections after the solve. Second, an empty non-null `PropertyOptions` should still reach `SolvePropertyOptions`, while a null one should not.